Model objects whose Equals compares list properties element by element still hash those lists by reference in GetHashCode. Two equal objects holding separate but identical lists therefore get different hash codes. That breaks dictionaries and hash sets keyed on these models. Equal objects must hash equally.

In this model's GetHashCode, AllocationRanges and DnsNameservers are mixed in through the List's own GetHashCode, which is reference-based. The three string fields (Cidr, DnsSuffix and GatewayIp) already contribute content hashes. The comment there says the same. Equals, per the convention across these models, compares lists with SequenceEqual. So two instances with equal but distinct lists compare equal and yet usually hash differently, which violates the hashing contract. The same pattern appears in many sibling models: Results, QueueInfos, Data, Injections, Actions, IpAddresses, Hdrs. I am fixing them all together.

I fold each element's hash in order with the existing multiply-by-59 step, and a null element counts as 0. An order-insensitive combination would be wrong here because SequenceEqual is order-sensitive. I keep the outer null check on the list. An empty list therefore leaves the hash unchanged, the same as a null list. That is acceptable, since it only costs a collision. A test should build two instances with separate but equal lists, including a null element, and assert equal hashes.